A MusicPlayer marked with dontDestroy does not survive a scene load. It takes over as the current instance, but loading a new scene still tears it down, so the music stops. A kept player should persist across scene loads, even one with an empty playlist.

In MusicPlayer's startup, the branch that probably handles dontDestroy either destroys the new game object, likely because another instance already exists, or assigns Instance = this. It never tells Unity to keep the object, so the flag only affects which instance wins and does nothing for persistence. I plan to call DontDestroyOnLoad(gameObject) at the point where the kept player becomes the instance. I will not call it where the duplicate is destroyed, and I will not call it in the plain Instance = this branch, because players without the flag should still die with their scene.

I'll extend the existing empty-playlist test rather than add a new one. The silent player gets dontDestroy = true, and MusicPlayer.Instance is cleared first so it takes the instance branch rather than being treated as a duplicate. It should still neither play nor print an error. After Scene.Load the object must still be active. The test then destroys it explicitly, because a persistent object would otherwise leak into later tests.